Our Android phone screens (the buy flow, order details, payment choice and others) size their views with bare -1 and -2 passed to the layout helpers. A reader has to know that these mean "match parent" and "wrap content" to follow the layout code, and it is easy to mix them up with real dp sizes such as 14, 42 or 60 that sit in the same argument lists. Please make every such width and height state its meaning by name. The screens must look and behave exactly as they do now.

The buy screen builds its layout in code. The product view, the phone, name and email fields, the price row, the message label and the confirm button all go into ContentView through AddViewWithMarginsInDp. The two labels go into priceStack through AddViewInDpWithWeight. Every one of these calls passes its width and height as raw -1 or -2, followed by dp margins and sometimes a weight or gravity. The product view reads -1, -2, 0, 14, 0, 13: six numbers in a row, and only the first two are special values. The rest are ordinary dp distances.

There is no bug here in the usual sense. The problem is readability and error-proneness. On Android, -1 is the value of ViewGroup.LayoutParams.MatchParent and -2 is WrapContent. Helpers whose names end in "InDp" make it natural to read every number as a dp size. Someone editing these lines could easily swap -1 and -2, or change one of them into a real size, without seeing what the value meant. The same pattern shows up in the cart-like buy screen, the order details screen and the payment selection screen, so the fix has to cover all of them consistently.

I will replace each -1 with ViewGroup.LayoutParams.MatchParent and each -2 with ViewGroup.LayoutParams.WrapContent, right at the call site. These are the framework's own constants and hold exactly the integers used today. Whatever the helpers do with them, whether they pass negatives straight through or special-case them before converting dp to pixels, stays exactly the same. I am choosing this over adding our own aliases in UiHelper or new overloads such as AddMatchWidth. Those would add API surface and leave readers wondering whether the helpers treat the values differently. The fully qualified LayoutParams name also makes clear that these are layout sizes and not margins.

The edge cases are the mixed calls, where only one dimension is special. Examples are the billing button at MatchParent by 60, the cash and card buttons at MatchParent by 42, the status container and QR button at MatchParent by 30, and the offset view at MatchParent by 14. In each of these the number is a real dp height and must stay a literal. I also need to keep argument positions straight. In the offset view call, 14 is the height and 7 a margin. In the price stack, the labels are WrapContent wide and MatchParent tall, which is the reverse of most other calls. The constant names make that inversion visible, but it also means I cannot do a blind global swap. Each call needs a look at which slot holds which value. Margins of 0 stay as they are.

The GravityFlags and View types already used in these files probably come from Android.Views, so ViewGroup should already resolve. I still need to check every touched file compiles. Plain AddView calls on containers in the order details item take -2, -2 as well, and they get the same treatment. The change reaches further screens beyond these, so I should search the phone project for remaining width or height arguments of -1 or -2 in calls to the UiHelper layout helpers and AddView, and leave genuine -1 uses such as "no index" alone.

Since the integers are identical, behaviour cannot change. The useful checks are that the project builds and that each affected screen lays out as before. A small test could assert that the helpers, given MatchParent and WrapContent, produce LayoutParams whose Width and Height equal those constants, while a positive argument still becomes a converted pixel size. That would catch any future helper change that starts treating these values as dp.